Two controller actions that serve images held in system parameters (one of them the logo) assign the file result to a throwaway local and then return that local. This adds noise. The wanted outcome is that they return the file result directly, with the same behaviour.

Both actions read a system parameter's JSON, deserialize it into a Dictionary<string, string>, and build a file result from the base64 "Value" and the "ContentType". The second action fetches the parameter named by LogoParameterName through SecurityActions.GetPublicSystemParameter. Each one stores the result of this.File in a local called file and returns it on the next line. The local is never used for anything else, so returning the this.File call directly is a pure tidy-up. Response bytes, content type and the exceptions stay as they are: a missing key still throws KeyNotFoundException, and a bad base64 string still throws FormatException.

I leave the deserialization and key lookups as they are. Hardening them would change behaviour, and this pass is only about readability. It fits with the renaming of the vague propertie and items1 locals in the view model. Existing tests that check the returned bytes and content type should still pass, so no new test is needed.